Hovering a collectible in the stats screen enlarges it, but moving the pointer away does not shrink it back. Every new hover makes it bigger. An item should return to its normal size when the pointer leaves, and hover at the same size each time.

On hover, DisplayInformation adds newScaleSize to the object's local scale, so the horn goes from 1 to 1.5. OnMouseExit only clears _isHover and leaves the scale alone. The next OnMouseEnter therefore adds to an already enlarged scale, and the item grows a little more on every hover. The simplest fix is for OnMouseExit to subtract the same newScaleSize vector that enter adds, so the two stay symmetric. Setting an absolute scale would break objects that do not start at 1. Enter and exit probably fire in pairs, so the relative undo should hold. I still need to check that nothing else changes the scale while an item is hovered.

The stats test already checks the hovered scale of 1.5. I'll extend it: move the mouse to Vector3.zero, run a frame, and expect 1. Then move back to the screen centre and expect 1.5 again, not larger. After that, the existing click check runs unchanged.